In the DAM facade, running more than one job through the same facade instance gives broken job names and temporary job paths. The second run's name and path get the new values tacked onto the old ones instead of replacing them, so folders land in the wrong place or paths grow too long. The registry lookup helper also leaves its key open when the requested value does not exist. And one method swallows exceptions silently, so callers get a null result with no error description. Each run should start with a fresh name and path, the key should always be released, and failures should report their message.

JobName and JobNamePath are StringBuilders that live beyond a single call, and the two job-preparation paths (the file-based one and the "CatalogJob" one) only ever call AppendFormat on them. On the first use that's fine. On any later use the new "{name}_{timestamp}" or temp-path format is appended to whatever was there before, and the doubled value then feeds into GetJobNameifLengthyFileName and directory creation. The simplest fix that keeps the existing fields is to clear each builder right before it is formatted, with Remove(0, Length). Replacing the field with a new StringBuilder would also work. But the builders are passed by reference into GetJobNameifLengthyFileName and may be read elsewhere, so clearing in place seems less likely to break something and still needs a look. I'm leaving the timestamp format as it is; its lack of zero-padding is a separate matter.

In the registry reader, when GetValue returns null the method returns early and skips whatever close happens later on the normal path, so the RegistryKey handle leaks. Closing rkey before that early return covers it. A try/finally would be cleaner, but matching the existing style keeps the change small. I should check that rkey can't be null at that point, which it can't if GetValue was just called on it.

The bare catch (Exception) near the end returns null with nothing recorded. Other methods here set ErrorXML through ALSolutionCommon.PrepareErrorXML, so I'll capture the exception and do the same, still returning null so callers keep their current contract.

Tests should call the job-preparation paths twice on one instance and check that JobName and JobNamePath contain exactly one formatted value each time. They should also cover a missing registry value, and check that a forced failure in the last method populates ErrorXML.